Motion blur's velocity pass does not actually draw anything. Registered objects get their previous-frame matrices set on the capture material, but nothing is rendered into the velocity texture. Those matrices are also built from the camera transform and an identity projection instead of the camera's real view and projection. Separately, when the blast wave's displacement target is released, the effect keeps a reference to the freed texture. Velocity should come from the real camera matrices and be drawn each frame, and render texture reallocation should not leak or reuse stale temporaries.

Right now MotionBlurPostEffect.DoPass builds its view matrix from _camera.transform.worldToLocalMatrix. That matrix misses the Z flip that camera view space uses. The view-projection comes from GL.GetGPUProjectionMatrix(Matrix4x4.identity, true), so no perspective is applied at all. For each helper on the culling mask, it calls PreMotionRender and then PostMotionRender back to back, and no draw happens between them. That explains why _PREV_MV has the right translation in X but the wrong depth, and why the velocity texture stays empty. I'll switch to _camera.worldToCameraMatrix and the camera's projectionMatrix. Between Pre and Post I'll issue a RenderTextureManager.DrawMeshNow into _velocityTexture, using the helper's mesh, material and localToWorldMatrix. The helper swaps in a frozen renderer when skinning is used, so rather than guess which one holds the capture material, I'll expose a velocityRenderer property on it that returns the right one. The draw needs a MeshFilter on that renderer, which is probably fine for the non-skinned case. The frozen path still needs a look.

In BlastWavePostEffect, ReleaseTemporary leaves _displacementRT pointing at a freed texture. A later recreate or release could then misbehave. Nulling it after release is the minimal fix.

The test should add a MeshFilter with a mesh to the moving object. It should check that _PREV_MV.m23 is -3, which confirms the view-space flip, and that column 3 of _PREV_MVP matches the projection, view and model product. It should also check that the capture material's pass count goes up by one per frame. For the blast wave, after a rescale followed by another frame, the test should check that the displacement texture is a new object and that RenderTexture.temporaryCount is unchanged.